The note toolbar setup in this abstract view names its confirm item `confirnNoteItem`, a typo that makes the code harder to read and search. It is part of a wider cleanup of unclear names across the views. Behaviour must stay exactly the same.

In the note toolbar setup, a cancel item and a confirm item are built and added to `noteToolBar`. The confirm item's local variable is spelled `confirnNoteItem`. Someone searching for "confirm" would miss it, and it sits next to `cancelNoteItem`, which is spelled correctly. The fix is a plain rename to `confirmNoteItem`. The variable is local, so the only places to update are its declaration, the `Clicked += ConfirmNoteEdit` subscription and the `noteToolBar.Add` call. Nothing outside this method can refer to it.

The item's text, icon, order and handler stay as they are, and so does the order in which items are added, cancel before confirm. I am making similar readability renames in other views at the same time, so this one follows the same pattern. There is no runtime behaviour to test. A successful build and an unchanged note toolbar, with both items present and confirm still calling `ConfirmNoteEdit`, are enough.